The document client no longer builds against the TCP receiver. Its page-received event now carries only the document id and the page file name, with no bytes, so the client's handler and the form calls behind it no longer fit. Pages and vector files that arrive over the direct TCP link need to reach the open document form again, safely on the UI thread.

Right now mTCP_PaginaRicevuta expects a byte array as a third argument. It checks the last four characters of the name, case-sensitively, for ".vds" or ".dpg", ignores any other extension, and calls FileVettorialeRicevuto or FilePaginaRicevuto directly with the bytes. That call probably runs on the receiver's socket thread, which is wrong for code that touches mFrmDocumentoInRicezione. The receiver's event now passes only IdDocumento and NomeFilePagina, so the pages are probably already written to disk by the time it fires. I drop the byte parameter and give the handlers the file name. The frmDocumento calls change to NuovoFileVettoriale and NuovoFilePagina with that path. The handlers keep their Nothing check for a form the user has closed.

Instead of calling the handlers directly, I marshal them with BeginInvoke through UiFileVettorialeRicevuto and UiFilePaginaRicevuto. Both delegates need a string parameter in place of the byte array. The extension test stays the same. BeginInvoke queues calls in order, so pages should still arrive in sequence. Because frmDocumento is now built with False instead of mMsPrintToPdf, the constructor call in the hub path changes too, along with the duplicate property declarations in the other partial file. The receiver tests should check that PaginaRicevuta fires once per page with the right id and file names, p1.vds before p2.vds.